Almost every lesson test opens its lesson with the same boilerplate. It finds the index of the unit whose sections include one named after the lesson's manager class, then finds that section's index, and only then calls OpenLesson with unit, section and level. This repeats in every lesson test file and is easy to get subtly wrong. One test hard-codes section 0 instead of looking it up. I want a test to open a lesson just by naming its manager type and the level it needs, so tests stay short and the lookup lives in one place.

Today almost every lesson test sets the user's ActiveUnit (to 99, or 200 in the parallel-and-perpendicular test), logs in, and then does two searches over s.Server.Data.Units. The first is a FindIndex for the unit whose Sections contain an entry named exactly like the manager class, for example "PetalsRegroupingManager". The second is a FindIndex inside that unit's Sections for the same name. Both indices and a level go to OpenLesson<T>. The string always repeats the generic type argument, so the information is already carried by T. The boilerplate exists only because OpenLesson asks for positions rather than a lesson.

That duplication has a cost. The PFFactorsManager test looks up its unit but passes section 0 directly rather than searching for it. It works only as long as that manager stays first in its unit. Every test also restates the class name as a string, and a typo there would not be caught by the compiler. If the name were missing, FindIndex would return -1 and the test would fail with an index error on Units[-1] instead of a message about the missing lesson.

So I want OpenLesson<T> to be callable with just a level, as in OpenLesson<PetalsRegroupingManager>(level: 5). The session helper would then find the unit and section itself, probably by matching section names against typeof(T).Name, since that is exactly what every call site does by hand. I considered a separate helper that returns the pair of indices, which would keep OpenLesson's signature untouched. But every caller would still need two lines and a tuple, and the point is that a test should not think about positions at all. Making the indices optional, or adding an overload, keeps any caller that really needs an explicit unit and section working. That part of the helper still needs a look before I settle on which.

Edge cases matter in that lookup. The first unit containing the section wins, matching the current FindIndex behaviour, so I must keep "first match" rather than, say, the last. When no unit has the section, the helper should fail with a message naming the type rather than throwing an out-of-range error. ActiveUnit and Login stay in the tests. The helper should not start changing the user's active unit, because the ExploreEqualDivisionManager test deliberately logs in without setting it. I should also check whether any manager name appears as a section in more than one unit, since the first-match rule would then silently pick one.

The edit itself is mechanical but broad. Every lesson test file follows the same pattern: the tests for ParallerAndVerticalConcepts, PFFactors, OrderingNumberLineJourney, the two petals-regrouping managers, and their siblings in the CD, MN, EFG and TZ files. Each call collapses to one line with a named level argument, and the local unit variable disappears. I will keep the level values exactly as they are. The comments in each test describe level-specific behaviour, and a changed level would invalidate them. Any test that still uses the unit variable afterwards needs a second look, but none of these seem to.

For verification, the existing lesson tests are the best check. They open the lesson and immediately assert on level-specific fields such as m_saveHundredNum, m_GiftBoxIst or rotateNumList, so opening the wrong section or level would fail quickly. PFFactorsManager deserves attention because it moves from a hard-coded section to a looked-up one. It should still find the same lesson. I would also like one assertion that asking for a type with no matching section fails with a readable message.